The console tool's -rodc option, which renames each object's uuid-named .odc file to object.odc in Perforce, has no end-to-end test through the command line. The existing console tests only drive options like -odc against a real depot. I want a test that sets up a submitted long-named .odc, runs the console with -rodc, and checks both that the output reports the delete and the add and that object.odc exists on disk afterwards. This guards the rename path against regressions.

The test fixture starts ObjCatManConsole.exe under mono, passing the arguments and setting P4PORT and P4CLIENT in the child's environment. It captures stdout and returns it. Nothing lets a test change which executables the child finds on PATH. For -rodc this matters, because the rename goes through the p4 command line, started once per file and not waited for. The test needs a controlled p4, probably the stub under stubs/Perforce/p4, whose output is predictable and lands in the captured stream.

I'll give Run an optional path parameter. When it is set, it is prepended to the inherited PATH using Path.PathSeparator. Because it defaults to null, existing callers behave exactly as before. I prefer this to changing PATH for the whole test process, which would leak into other tests and into the m_depot.P4 calls the fixture makes itself. The stub directory is resolved from TestContext.CurrentContext.TestDirectory with a relative "../../../../../stubs/Perforce/p4" and Path.GetFullPath. That depth depends on the build output layout, so it is worth checking.

In the test, I copy object.odc in the first uuid's folder to "<uuid>.odc", then add and submit it so the long name has revision #1. After running -rodc, I assert that the output contains "<uuid>.odc#1 - opened for delete" and "object.odc#1 - opened for add", and that object.odc still exists. The output only shows these lines if the stub echoes them and the child has finished writing before stdout reaches EOF. Because the p4 processes are not waited for, this timing could be fragile, and I should watch whether the assertions flake.